When the server sends back an error whose body is empty or is not JSON, this page's error handling fails while it parses that body, and the user gets no sensible alert. In that case it should show the generic "try again later" message, matching how other pages handle it.

Right now the ApiException handler hides the loader and passes ex.Content straight to JsonConvert.DeserializeObject<Error>. It then reads apiError.modelErrors and apiError.error_description. If the content is null, the call throws. If the text is not JSON, Json.NET throws a JsonException. If the body is empty, the result is probably null, and the member access that follows throws a NullReferenceException. None of these paths ends in the alert the user should see. I'll start with apiError as null, do the parse on ex.Content ?? string.Empty inside a try that swallows only JsonException, and use null-conditional access when checking modelErrors. That keeps model errors ahead of error_description.

The else branch will fall back to the same generic text the other pages use. The same parsing pattern also needs to go into the other ApiException handlers. A test should cover four bodies: empty, plain text, JSON holding modelErrors, and JSON holding only error_description.